In the sow data screen, saving a departure (Abgang) and saving a transponder for the same sow overwrite each other. Each save replaces the sow's pending "Sau" record, so the second save wipes out what the first one recorded. If I book an exit and then assign a transponder, the exit date, reason, buyer and suckling-piglet flag are lost. If I correct the exit afterwards, the transponder is lost. Both pieces of information for one sow should end up together in its single pending record, no matter which order they are entered in or how often one is corrected.

Today both save paths, the Abgang save and the transponder save, call vorgaengeDatabase.DeleteVorgang("Sau", DsaId) and then write a fresh valtedor_vorgaenge. Each fills only its own fields. The Abgang save sets Para14 (date), Para15 (reason), Para20 (buyer) and Para31 (suckling piglets), and hard-codes Para7 and Para18 to empty strings. The transponder save sets Para7 (the tier ID from the transponder) and Para18 (the remark), blanks Para14, Para15 and Para20, and never sets Para31. The delete-then-insert design is fine, because it keeps exactly one pending record per sow. The problem is that it throws away the other operation's data.

I want to keep the single-record model rather than merging into the existing row or creating separate records. So before deleting, I read the current pending record with GetItemAsync("Sau", DsaId).LastOrDefault() and carry its foreign fields into the new one. In the Abgang path, Para7 and Para18 come from the earlier record, falling back to "" when there is none. In the transponder path, Para14, Para15 and Para20 come from it the same way, and Para31 is copied straight over. That means Para31 stays null when no earlier record exists, which matches what the transponder path did before. LastOrDefault covers the case where no record exists at all. If several records somehow exist, I take the last one, which is probably the most recent. Each path still overwrites its own fields, so a correction replaces the old values and does not mix them.

The test should book an exit, then save a transponder, and assert there is exactly one "Sau" record. That record should hold the exit date, reason, buyer and Para31 "0" together with the transponder's tier ID. The test should then correct the exit with a different reason and check that the single record has the new reason, the same buyer, and still the transponder ID.